The `btp_IsAssignable` type checks on the XPS model wrappers, such as the one for `XpsGlyphs`, let any exception from unmarshaling the handle escape into the native caller. Such failures should be reported through the host the way other wrapper methods report them. The check should then return -1, so callers can tell an error apart from a plain yes (1) or no (0).

Right now `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance(iarg_0)`, tests the result with `is XpsGlyphs`, and returns 1 or 0. Nothing guards the conversion. If the handle can't be resolved, for example because it is null or stale, the exception leaves a method that is exported across the interop boundary. The summary comment even says so. Throwing out of a method the host calls back into is unsafe, and the host never learns what went wrong.

I'll wrap the body in try/catch. A `PyInterruptContextException` returns -1 without reporting, since that interruption is presumably already pending on the host side. Any other exception goes to `ExchangeHost.ReportException` and also returns -1. I'm choosing -1 rather than 0 so a failure isn't mistaken for "not assignable". The same wrapper goes into every sibling XPS model type: font, fill rule, canvas, arc segment, line join/cap, gradient brush, file resource, and link target. The doc comments need updating to match. A test should pin three results: 1 for a real `XpsGlyphs` handle, 0 for another type, and -1 with a reported exception for a bad handle.